When the setup bootstrapper runs for a product that is already installed, the user can't pick Uninstall or Repare. The two radio buttons exist but are hidden and sit at odd spots on the form. They should show on the maintenance screen side by side along the bottom, so users can choose and drive the job they want.

Right now the designer code builds radioUninstall and radioRepare with Visible set to false. They sit at (117, 75) and (118, 122), stacked in the middle of the form where the other panels draw. Both are wired to radio_CheckedChanged, so the handling is probably in place already. The user just never sees the controls. I'd rather let them be visible by default than turn them on from code at runtime. That keeps the designer file the one place that says where they go and whether they show, and it means a test clicking controls by name finds them on the form. I'm moving radioUninstall to (12, 219) and radioRepare to (290, 219), one row along the bottom, with TabIndex 0 and 1 in that order.

Since they're now always visible, I still need to check the code that switches panels. It may need to hide them on the first-install licence screen so they don't show up over it. The tests run through BurnHost and drive MainForm by control name. A maintenance-run test should pin down that the radios can be chosen and that the right job runs, and the first-install test should still land on panelLicenseAgreement.